Success checks in the UI request callbacks are written against several separate error-code definitions: guild-specific codes, generic codes, project result codes, UI-only codes and operation result codes. Each screen decides "did the server say OK?" its own way, so the definitions can drift apart and a code may mean different things in different places. We want one shared set of error codes that every screen, this one included, uses for success and failure. The tips shown and the true/false results reported back must stay as they are.

This file's request callbacks compare integer results (errCode, task2.m_result, errorCode) against GuildErrorCodes.OK in two guild-related paths and against ErrorCodes.OK elsewhere. They use these as if they were plain int constants. On any non-OK value they call TipWindowUITask.ShowTipWindowWithErrorCode and usually report false through onEnd. One request is different: it shows the tip on error and then always calls onEnd with the result of comparing against OK. In the shared definition, OK is probably becoming an enum member instead of an int constant, and the other definitions are folding into it. That leaves int-against-enum comparisons that no longer compile, and the guild-only constant should go away.

I'll keep the results as ints and cast OK at each comparison, (int)ErrorCodes.OK. I could instead retype m_result and the error out-parameters to the enum. That would spread through the net tasks and ShowTipWindowWithErrorCode, which take ints, and server codes outside the enum would still need to fit through. The cast is local and matches how the other screens are being converted.

One risk is swapping GuildErrorCodes.OK for the shared OK. I still need to confirm that both have the same numeric value (probably 0). If not, guild success would start showing error tips. Any file where the short name ErrorCodes becomes ambiguous needs the fully qualified name. Tests should check that a zero/OK result from each guild and non-guild request runs the success path with no tip. A non-OK result should show the tip and report false, including on the path that always calls back.